The device registry queries every device type with the same query object, which is never pointed at the type being fetched, so a type's results may not belong to that type. When a refresh returns a device already in the table, its newer values are not applied. Each type should be queried by its own device URN, and refreshes should update known devices in place without losing their names.

The loop over `devices`, both at first load and on the later refresh, passes `theDvcQuery` to `GetAllDevices` together with `devType`, but nothing sets `dvcTypeQueryStrs.item.str` per type. Every call therefore probably sends whatever type string was set earlier. I will set it to `deviceUrnPrefix + devType + deviceUrnPostfix` just before each call in both places. I am not building a fresh query per type, because the shared query object is clearly meant to be reused. In the page handling, `udnTable.Add(pageItem.udn, tempHashtable)` throws when the UDN is already present. The surrounding handler probably just swallows that, so the refreshed values are lost.

For a UDN that is already known, I will copy each key from `tempHashtable` into the existing Hashtable and then `continue`. This skips the later friendly-name registration, so the existing names stay. Keys that the refresh does not bring stay at their old values and are not removed. That is intended. A test should check that each device type is queried with its own URN string. It should also check that a repeated UDN updates the stored values, keeps its friendly-name mapping, and raises no error.